The desktop client can only talk to the production service. The API and panel base addresses are hard-coded inside the HTTP client, so nobody can run the app against a local or staging instance of the service without editing and rebuilding. Setting the `DRAMETOR_SERVICE` environment variable to a service base address should be enough to redirect both the desktop API and the management panel calls there. When it is unset, behaviour must stay exactly as today. While in this code, the central-link update call should take a well-defined payload instead of an arbitrary object.

Today both `ApiClient` constructors build two `HttpClient`s, `http` and `management`, with base addresses typed out as string literals: one for the desktop API path and one for the panel path. The `Endpoints` class already holds the same two addresses as `const` strings, but the client doesn't use them. That duplication is why there is no single place to redirect traffic. The literals are also compiled in, so pointing at a different service means a rebuild.

I'll make `Endpoints` the only source of truth. It will read `DRAMETOR_SERVICE` once, fall back to the current production root, and build `Api` and `Panel` by appending the desktop and panel path segments. The four base-address assignments in `ApiClient` then become `new Uri(Endpoints.Api)` and `new Uri(Endpoints.Panel)`. I could instead read the variable inside `ApiClient` or pass a base URI into the constructors. That would leave `Endpoints` and the client able to disagree again, and other code may already reference `Endpoints`. Because the values now come from the environment, they have to become `static readonly` instead of `const`. Any place that uses them where a compile-time constant is required, such as an attribute argument or a switch case label, would stop compiling. I still need to check the callers for that.

A few edges matter. The variable is read once at type initialisation, so changing it at runtime has no effect until restart, which is fine for a developer override. The root is joined by plain concatenation, so the value needs a trailing slash. Without one, the path segments run into the host or path and the `Uri` is wrong. A malformed value makes `new Uri` throw when the client is constructed. A loud failure there is preferable to silently talking to production. Only the two API roots move. The map URLs in `MapAccess` still hold their own hosts, so the override does not reach the embedded map pages.

`UpdateCentralLinkAsync` currently accepts `object input`, which lets any shape be serialized into the management request. I'll replace it with a small record nested next to the other handoff records. It carries the optional username, the current password, the central username and password, and the revision. The request body then has a fixed contract, and callers get compile-time checking. Every caller that passes an anonymous object has to switch to the record. The serialized property names must still match what the endpoint expects, so I want to compare them against the existing anonymous shapes. The action whitelist check stays as it is.

Smaller tidy-ups go along with this. `AccountAsync`, `CitiesAsync`, `UsersAsync` and `ReadAsync` get a default `CancellationToken`, so callers that don't cancel can omit it. The rate-limit branch compares against `(HttpStatusCode)429` instead of the named member. That is the same numeric value, probably needed so the code builds against a target where that enum member is unavailable. Bad-request and 429 responses still share the same error-parsing path.

Tests should pin down three things. With `DRAMETOR_SERVICE` unset, `Endpoints.Api` and `Endpoints.Panel` must equal the previous production addresses. With it set, both must start with the given root and end in the desktop and panel segments respectively. Both `ApiClient` constructors must use those values. A 429 response should still surface the server's message through `DrametorApiException`. Serialization of the new central-link record should produce the same JSON field names the management endpoint already accepts.